The draggable header strip on this HUD panel keeps a fixed width. It always spans the configured width plus the insets, even when the panel itself is a different size. The header, and so the drag area, should always match the panel's actual width. Then dragging works across the whole top edge and the header never overhangs or falls short.

Right now the header RectTransform has anchorMin and anchorMax both at the top-left corner (0,1), with pivot (0,1). Its sizeDelta is hard-coded to Width + Inset * 2f by HeaderH. Because both anchors sit on one point, that width is absolute. If the parent panel ends up wider or narrower than Width + 2·Inset, for example through layout or a later resize, the transparent raycast-target header no longer lines up with it. Part of the top edge then can't be grabbed, or the header pokes out past the panel.

I'll stretch the header horizontally instead: anchorMin (0,1), anchorMax (1,1), and sizeDelta x of 0 so it tracks the parent's width exactly. Height stays HeaderH and the pivot stays top-left. I could recompute the width whenever the panel resizes, but anchoring lets Unity handle that with no extra code. I still need to check whether anything else reads the header's sizeDelta.x and expects the old value. A test should resize the parent and assert that the header's rect width equals the parent's.